A knocked-out hero's down time is not saved consistently. The class save string writes the remaining seconds in the field that loading reads as a timestamp, so a reloaded knocked-out hero recovers at the wrong time. Saves should round-trip the down time correctly.

When the save string for a class is built, the third field is HeroDownTime( c ), which is the number of seconds left before the hero is back up. The existing comment there already notes that LoadClass assigns that field directly to the down-time timestamp. So a save followed by a load treats a small count of seconds as an absolute time. That time is long past, and the knockout probably ends at once.

I'll make the writer produce what the reader expects, rather than change LoadClass. That keeps the web-save format untouched. If the hero is down, the field becomes Briteto.NetworkManager.Instance.GetCurrentTime() plus the remaining seconds. If the hero is up, meaning HeroDownTime is not positive, the field is 0. A test should knock a hero out, save, reload the profile from PlayerPrefs, and check that the hero is still down. A hero who was never knocked out should stay up.